When a scan-board setup for a controller has too many scanner rows, the software does not reject it. For the up/down layout, a row total above 255 wraps around and the range check passes a wrong, small row count. For the left/right layout, a large value fails inside a byte conversion and never reaches a clean check. Too many rows should always be caught by the range check with the real count. Also, when the setup replies come back for the selected controller, the page's controls should refresh to match that controller.

In the method that builds the scan-board setup, scannerRows is declared as a byte. In the left/right branch, the value comes from Convert.ToByte(this._lrAssignerConfig.ScannerRows). That call throws on anything over 255. In the up/down branch, the value is (byte)(first8ScannerRows + last8ScannerRows). The comment there already admits that this cast wraps and that the later range check sees the wrapped number. So the validation is only as good as the type that feeds it. A total of 256 rows, for example, reaches the check as 0.

My fix is to make scannerRows an int. Both branches then assign the real count: the lrAssignerConfig value directly, and the plain sum of the two row counts. The narrowing moves to the single place that needs a byte, the SetAssignerInfo call, and the range check guards that cast. Clamping, or checking inside each branch, would each spread the rule around and could still hide an overflow. scannerCols keeps its Convert.ToByte for now. I should look at whether the columns path needs the same treatment, and whether the range check compares against the right limit for a byte. Nothing else reads scannerRows as a byte except that call, but I will confirm this.

Separately, the reply handler only acts when a reply's addr matches _curChipInfo. It tracks the four replies and reports the step on SetAssignerConnect. It never refreshes the page, so what is shown can lag what was just written. I will call UpdateControls(addr) as soon as a matching reply arrives, before the failure bookkeeping, so the controls follow the selected controller. Tests should cover three things: an up/down config whose row sum exceeds 255 is rejected rather than sent wrapped; a left/right config with too many rows is rejected instead of throwing; and a valid setup still sends the expected byte row count.